The album tests only check the sticker count after sticking. They miss two things players notice. After a sticker is dropped, the album should stay on the page that holds its slot, and that slot should be visible on screen. When a sticker earns a prize, the prize view should hold the progress counter back until its collect button is pressed, and then close. The test scene also needs to match the real album layout so these checks mean something.

The test that sticks the last panel sticker currently only checks that `AlbumState.StikerCount` is 1 and that the shown state contains "stickedCount: 1". Nothing checks where the album ends up. In the host scene each slot sits directly under its page, and the award objects hang off the window root with no collect button. The window's Animator also has no behaviour attached, so prize handling is never really exercised. I'll give each page a "Slots" container holding its slots, because the real window is probably built that way. A page lookup from the slot then has to go through `GetComponentInParent<PageView>()`, since the slot's direct parent is no longer the page. I'll also add a hidden "Prize" view with a "Get" button wired to `OnKubaGetClick`, move the award objects under it, and attach `PrizeClips` to the window's animator.

The test should pin several things. The dropped slot's position lies inside the screen rect. The slot's page equals `album.CurrentPageView`. `SnapScroll.DetectPage()` agrees with that page, so the scroll does not drift after the drop. For the prize case, the counter shows count − 1 while the prize view is open. After "tap Prize/Get" and a short wait, "Prize/Get" must no longer appear, and the counter must show the full count. The wait is there because closing probably runs through an animation.